The register form (frm_Lajstrom) and the tables form (Frm_StaAlap) each carry the same hand-rolled workaround. On a read-only grid the cell's text box takes the second click of a double click, so the grid's own double-click handler is not always reached. Each form records the grid's mouse-down time and watches the column text boxes itself. I want this handled once, in the shared grid class, so that a double click on a cell reaches each form's normal DoubleClick handler. Neither form should need its own timer field or extra mouse handlers, and later grids should get the fix too.

Today frm_Lajstrom keeps a gridMouseDownTime field. It sets that field in dgrd_Lajstrom_MouseDown. It hooks TextBox_MouseDown onto every ListaOszlop's TextBox. If the text box is pressed within SystemInformation.DoubleClickTime of the last grid press, it calls AdatlapMegnyitas directly. Frm_StaAlap repeats the same pattern with dgrd_Tablak and TablaMegnyitas. The cause is the same in both: the first click lands on the grid and the second lands on the cell's text box, so the grid may not raise DoubleClick by itself. Both forms still wire a DoubleClick handler for the cases where the grid does see it.

Both grids are Dgrd_Alap, so the natural home for the fix is that class. I plan to override OnMouseDown there to record the press time and then call base.OnMouseDown. I will add a public method that takes the DataGridTableStyle and hooks each column's TextBox.MouseDown. Inside the window it will raise OnDoubleClick instead of calling a form-specific action. That way each form's existing dgrd_*_DoubleClick handler stays the only entry point, and the forms no longer call AdatlapMegnyitas or TablaMegnyitas from two places. I prefer this over a shared helper class that still needs a form-side timer field, because the grid already owns the mouse-down event.

The method iterates the styles as DataGridTextBoxColumn. That works for ListaOszlop only if it derives from DataGridTextBoxColumn; it probably does, since it exposes TextBox, but I should confirm. Any other column type in a style would throw the cast. The method must be called after the columns are added to the style; in Frm_StaAlap I call it just before the style is added to TableStyles, and in frm_Lajstrom just before TableStyles is cleared. The timing check keeps its strict less-than comparison. A lone click on a text box long after the last grid press should do nothing.

In the forms I drop the field, the MouseDown subscription, the loop and the two handler methods, and replace the loop with a call on the grid. A test should check three cases. A grid press followed quickly by a text-box press fires the form's DoubleClick action once. A late text-box press fires nothing. A grid that sees a real DoubleClick still works as before.